The application builds its file paths by joining the startup folder, the "NewKonfig" output folder and file names with a hard-coded backslash. On any platform whose directory separator is not a backslash, it cannot find its device files, strips file names incorrectly, and writes configuration output to the wrong place. Path building across the data layer, forms and printing should follow the platform's own separator, so the tool runs unchanged wherever .NET runs. Behaviour on Windows must stay exactly as it is today.

This file handles the device files in three places. When it scans them, it gets each entry's name by deleting Application.StartupPath plus a backslash from the full path. When it writes project entries and the Parameters.txt output, it appends "NewKonfig\" to cData.GetExecPath(). When it deletes old DET files, it joins the startup folder and file.Name with a literal backslash. All three assume Windows. On another platform the name-stripping replace finds nothing to remove, so filesFound collects full paths. The backslash would also probably become part of the file or folder name, so output lands in a sibling named "NewKonfig\" instead of in a subfolder.

For the scanned entries, Path.GetFileName is the clearer choice. It does not depend on the scanned paths starting with exactly that prefix, and on Windows it gives the same bare name. The deletion path becomes Path.Combine. For NewKonfig I keep the trailing-separator form, the folder name plus Path.DirectorySeparatorChar, rather than Path.Combine. Both methods concatenate "Parameters.txt" and the target file name straight onto strPath, so they depend on that trailing separator. GetExecPath itself also has to end with DirectorySeparatorChar instead of "\\". The split-based parent-folder logic, the bmp and Data folders, the ini-name extraction and the print header all need the same treatment so they stay consistent. While I am in this file, I also shorten the fully qualified DormeVex.ApplConfig.BlockWrite to ApplConfig.BlockWrite, assuming the namespace resolves it; this changes nothing in behaviour.

Tests should check that GetExecPath ends with the platform separator. They should check that the scan records bare file names separated by ';'. They should also check that Parameters.txt and the per-target files end up inside a real NewKonfig subdirectory, which is created if it is missing. Finally, a Windows run should give exactly the same strings as before.